The ID card's portrait upload has no coverage. The existing test can open the card and edit the sign line, but nothing checks what happens when the player taps the add button on the card's head. The host never answers the device's photo picker, so the flow can't even start under test. I want a test that picks a photo, sees the upload begin with the file's size, follows the server's acknowledgements through to the data request and the final face edit, and still works alongside the sign-editing test. Regressions in this chain should show up in tests.

Today EditTheIDCard does everything inline. It enters the world and broadcasts the bit variant that switches the ID card tab on. Then it clicks the bag toggle and the IDCard toggle. If FriendsManager.Instance.playerCardInfo is still null, it waits for U2GS_Identity_Request. It always broadcasts a GS2U_Identity_Ack with like 12, age 20, sign "Hello" and two tags, and waits until the sign label reads "Hello". After that it checks the labels and edits the sign. A photo upload test needs the same opening steps, so they should live in one private helper instead of being copied, with the card's path prefix as a shared constant.

The opening step has two problems once a second test uses it. The first is that it reaches into a game singleton to decide whether the client will ask for the card. That couples the test to an internal field. I'd rather watch what the client actually sends. The card is requested once and kept afterwards, so I'll wait only briefly for U2GS_Identity_Request, passing the short third argument to WaitForClientMessage, and broadcast the ack only if the request arrived. The second problem is the wait condition. It keys on the sign label reading "Hello", but EditTheIDCard changes the sign to "Back_soon". If the kept card is shown in a later test, the sign may no longer be "Hello". The like count of "12" doesn't change in either test, so the helper waits on that instead. EditTheIDCard then asserts age and the two tag labels as before.

The photo test clicks the head's add button. The upload only starts if something answers the device's photo picker. The host's first scene creates only the Start object, so I'll also create a "[ProgramRoot]" object holding NotifyInteraction, which is what the picker answers. The header comment of that host file should say so. The picker hands over the file named by the `photo` setting. The begin request should carry m_size=73, and I'll check that in the server log from the mark onward. The exact figure depends on the file that setting points to, which I still need to confirm in the test setup.

The server side follows from the message names. I broadcast a GS2U_IdentityPicUpload_Ack with m_isComplete false and two md5 bytes, then expect U2GS_IdentityPicUploadData_Request. I broadcast the same ack again with m_isComplete true, then expect U2GS2U_IdentityEditFace. I take a fresh mark before each broadcast, so each wait only matches messages caused by that step and not earlier traffic.

There are edge cases to watch. The brief request wait has to be long enough on a first open, or the helper skips the ack and the like-count wait times out. The failure message includes DescribeScreens and GameErrors, so that case should at least be easy to read. Both tests end with CloseScreens, so the next test starts from a closed bag. I'm not assuming the test order is fixed, which is why the helper handles both the asked and the not-asked case.

The tests should pin down the following. The card opens and shows the server's values, whether or not it was requested this time. A picked photo starts an upload with the file's size. An incomplete acknowledgement leads to a data request. A complete one leads to the face edit.